The Wales 3D subsoil elevation lookup does not work: the routine that finds which terrain triangle holds a plan point fails before it can interpolate anything. This code should also use the project's own terrain-model types instead of the external CalnotoCadMark2 library, so that elevations along the wall come from the same surface model that the rest of the project uses.

Right now the elevation routine builds an sDtmVertexL from pX and pY and calls dtm.FindTriangleContainingPointInRange with dtm.VertexSearchRange, but it throws the result away. It then declares trianglesInside as a List of calnotoCad.sDtmTriangleL that is never assigned, so the next check, trianglesInside.Count, runs on Nothing and throws before InterpolatePointElevationInTriangle is reached. I don't want to look the triangles up a second way, for example by scanning dtm.triangleList here. The search already narrows candidates with the model's plan grid, so the fix is to hold on to what it returns.

I will type the list as the in-project sDtmTriangleL and assign the search result to it directly. That only works if the in-project search returns that list, which I need to check. The CalnotoCadMark2.Dtm import moves to VALRANO.calnotoCad.Dtm here and in the related modules. One module still imports plain CalnotoCadMark2 alongside the new namespace and needs a look for ambiguous names. A test should cover three cases: a point inside a known triangle gives the linearly interpolated elevation from trianglesInside(0).id, a point outside the surface takes the empty-list branch without throwing, and a point on an edge shared by two triangles returns one consistent value.